When several bonus payloads are merged onto the same hit, the "more" multiplier row is summed like the flat and percent rows. Two "more" bonuses should compound multiplicatively, but today they add together, which understates stacked multipliers. Flat and percent rows should keep adding.

Right now the merge takes a HitData and a flat values array of length Kinds.Length * Rows. It looks up or creates the hit's Payload and adds each incoming entry onto p.V element-wise. The array is row-major, with Kinds.Length entries per row, and MoreBuild indexes the "more" row. Summing is correct for flat and percent rows. For the more row, where each value is a fractional increase, 0.2 and 0.3 should give 1.2 × 1.3 − 1 = 0.56, not 0.5. So I'll keep addition everywhere except in the more row, which becomes (1 + old) × (1 + new) − 1.

Here I pick that row with i >= MoreBuild * Kinds.Length. That is only correct if the more row is the last row, which I should confirm. The other merge routine does the same job and needs the same fix. It accepts shorter arrays, so there I'll test the row directly with i / Kinds.Length == MoreBuild. A fresh Payload presumably starts at zeros, so the first merge still stores the incoming value unchanged. A test should merge two more-row values and check that they compound, and also check that flat and percent rows still sum.